The button's pressed look no longer builds. The calls that make its shape and move its top edge use argument names that the Shape constructor and the AdjustSides helper no longer accept. The button must compile again and draw exactly as before when pressed.

The button draws its pressed state from an animated value that runs from 0 to 1. The visible thickness is (1 − value) × thickness. The top edge of the bounds moves down by value × thickness, and the bottom edge stays where it is. The calls pass named arguments: `radius` to the Shape constructor, and `dx0`/`dy0`/`dx1`/`dy1` to AdjustSides. Those parameter names seem to have changed. Shape's third parameter is now probably `bar`, and AdjustSides now takes `left`/`top`/`right`/`bottom`. Other callers in the project are being updated the same way: some now pass all four AdjustSides arguments positionally, and some call sites use renamed named arguments elsewhere.

I'll keep the named arguments and just rename them. The names make it clear that only the top edge moves, so switching to positional arguments would lose that. Arithmetic and signs stay the same. I still need to confirm that `bar` really is the same third slot that `radius` used to be. Any check here is mostly that it compiles. A test of the drawing could confirm that bounds at value 1 lose exactly `thickness` from the top and nothing from the other sides.